Challenge list entries are reused. When an entry that once showed a challenge with a reward is reused for a challenge that has no rewards, the old reward icon and "name × count" text stay on screen. Players then see a reward that the challenge does not give. A challenge with no rewards should show no reward at all.

In the entry's refresh, when RewardDisplay.GenericEntryPrefab is set, only the first of model.ChallengeRewards is shown, and only if the count is above zero. When the list is empty, nothing is touched. The comment even says the entry keeps whatever was shown before. Because entries are recycled, a stale GenericEntry and RewardText from an earlier challenge survive. I want an explicit empty-state path on the reward display. It should hide the GenericEntry game object if one exists and set RewardText to an empty string. I prefer this over rebuilding or destroying the instantiated entry, since SetReward already reuses GenericEntry lazily.

Once the entry can be hidden, SetReward has to turn it back on before it calls Initialize. Otherwise a reused entry that was cleared stays invisible when it gets a real reward. The clear path must also cope with GenericEntry still being null, when no reward was ever set. A test should cover both directions. Going from a rewarded challenge to an empty one should hide the icon and blank the text. Going from empty to rewarded should show the icon again with the correct text.